When the script text contains several `.set_SelectedArrayIndex(...)` calls, they are not all handled correctly. Object names with mixed separators keep part of their qualifying prefix, and later calls can be mishandled after earlier ones are processed. Every call should resolve its bare object name and be handled correctly.

Inside each match, the while loop strips the object name down to the part after the last separator in `c`. The flag is cleared whenever the current separator is absent, before a later separator in the array gets a chance. So a name that contains a later separator but not the first is stripped once, and the loop then exits with `isSplit` already false, even if another kind of separator is still in the name. I will reset `isSplit` to false at the top of each pass and set it to true only when a strip happens. That way the loop repeats until no separator is left. It always ends, because each strip removes at least the separator it matched.

I am also walking `selectMatches` from last to first. The body probably rewrites `variableJS` using each match's position. Going in forward order, an earlier rewrite would shift the offsets of the matches after it. In reverse order, the matches not yet handled lie before the text already changed, so their offsets stay valid. I still need to check that the body uses `selectM.Index` or something like it. A test should cover a name with mixed separators, and two or more calls in one script that both get rewritten correctly.